When this Android screen is opened with the product passed as serialized JSON under the product key, and not as a numeric ID, it loads the wrong product or nothing. It should accept either form and still load the correct product.

Today the screen reads AppConst.ProductKey with Intent.GetLongExtra and a default of 0. It passes that ID to ProductModel.GetProductAsync along with the company and region, then writes the fetched product back under the same key as JSON. A caller that already puts a serialized product under that key, as this code itself does after fetching, sends a string extra. A long read of that key then probably comes back as the default 0, so the fetch asks for product 0. Recreation or a handoff of this intent could hit the same thing.

I first try the key as a string. If the string is there, I parse it with ProductModel.Get and take its ID. If not, I fall back to the long read, so older callers still work. I still call GetProductAsync either way, so the stored product stays fresh and is not taken on trust. If the JSON is malformed, the exception should land in the existing catch. A test should cover both a string extra and a long extra and check that the right ID is fetched each time.